VisitorBuysAPackage seeds package items with the package id in PackageProductId and the items in ProductId. The product form stores them the other way round. The test should seed rows the way the shop really stores them, so it checks PackageSale.aspx against data the app actually produces.

Today the test creates a package product priced 4000 and inserts two Lanvoza_PackageItems rows. Each row has the package in PackageProductId, item products 1 and 2 in ProductId, and quantities 1 and 2. By my reading of ProductCatalog.AddItemToPackageProduct, the product form writes the reverse: ProductId holds the package and PackageProductId holds the item. So the test seeds a layout the form never produces, and a pass or fail says little about what visitors see. I could instead make the form's insert match the column names, but PackageSale.aspx and any stored data probably already follow the form's layout, so I would need to check both first. The smaller, accurate fix is to swap the two column names in the test's INSERT.

I will also add a comment that points to the form's insert, so nobody "corrects" the column order later. The assertion stays as it is. It expects the package name, the price 4000.00 and both item labels, 演示手机 A ×1 and 演示手机 B ×2, and it accepts the two items in either order. What the test pins down is that the package page lists its items when the rows are in the form's layout.